The new repository workspace wizard code imports several namespaces it no longer uses, including the rich client, filesystem utils, repository namespaces and services, scm UI utils and observables. These clutter the file, hide its real dependencies and produce unused-import warnings. The wanted result is a file that imports only what it uses.

The file in the newrepositoryworkspace namespace pulls in com.ibm.team.filesystem.client.rich, com.ibm.team.filesystem.client.utils, com.ibm.team.repository.common.namespaces, com.ibm.team.repository.common.services, com.ibm.team.scm.ui.utils and com.ibm.team.scm.ui.observables. I believe none of their types are referenced any more; probably earlier refactoring moved that logic elsewhere. I still need to search the body for each namespace's types before dropping it, because C# only complains once a type can't be resolved. I also need to watch for extension methods, which a using directive can bring in without any type name appearing in the body. The remaining imports, such as the filesystem client, scm common events, the load wizard namespace and resources, stay as they are.

Because other files are changing too, I'll rebuild the whole project, not just this file. The check I need is a clean build with no missing-type or missing-extension errors. The wizard should still open and behave the same, since dropping a using directive doesn't change what the code does.